The test dialog helper sometimes clicks the wrong button when a scripted answer is given. If a dialog has custom buttons whose DialogResult values overlap, the answer should pick the button whose visible caption matches the wanted result. Only when no caption matches should the result value decide.

Right now, when a message-style dialog pops up, the helper records its text. It turns the queued answer into a DialogResult, defaulting to OK. Then it looks for a button, checking the DialogResult property first and the caption (with "&" stripped) only second, and falls back to the first button if neither matches. The trouble is that DialogResult on a button is not always meaningful. Custom dialogs may leave several buttons at the same result, or at None, or wire a result to a button whose label says something else. In those cases the first match by value wins and the caption is never consulted.

I'll swap the order so the stripped caption is compared to wanted.ToString() first. The DialogResult match stays as the second choice and the first button stays as the last resort. A caption that happens to equal another result's name could now take precedence, but that matches the intent. A test should build a dialog with two buttons sharing a DialogResult but different captions, and check that the correctly captioned one is clicked.